The code base is cluttered with explicit casts that do nothing. Examples are a cast to BaseBusinessObject on a product passed into a price collection, casts on FilterRoot, and an int cast on an arithmetic result. They hide intent and make refactoring brittle. They should go, with behaviour unchanged.

In GetPriceCollection I build a ComponentPriceBasicCollection with _BusinessCore, "BasicPrices", and this._Product.Product cast to BaseBusinessObject. The related files carry the same kind of clutter. InvoiceCollection casts an ISObjectBase owner to BaseBusinessObject before handing it to base. ProcessingReasons.Remove gets a cast argument. FilterRoot is cast to DynSql.FilterBindOperator before IsAppliedConstr, AddFilterValue and RemoveFilterValue. DiscountType - 100 is cast to int. I am treating these as redundant because the constructor, the collection's Remove and FilterRoot probably already accept or expose the matching types. If any parameter is still narrower, dropping the cast fails to compile, so the compiler confirms each edit.

The catch is that a downcast is not always a no-op. If an overload exists that takes a base type or interface, removing the cast could change which method is picked. A comment in InvoiceCollection mentions that "the cast throws", so these casts have carried runtime checks. I need to check the overloads and the declared types before relying on this. Tests should show that price collections, invoice owners, GDPR reason removal and the loyalty "Committed" filter behave exactly as before.